Two waybill paths lack test coverage and could quietly regress. The group waybill save edits a waybill without a user session, and that edit must still reach the database rather than failing early. An operator waybill submitted with no volume lines must give the user the proper "请选择运输方式" validation message instead of crashing. Both behaviours should be pinned by tests.

The test class already checks that ModifyShippingMarks needs its key and then hits the database, and that AddWayBillByOperator and AddWayBillByOperator_CB fail on the connection once their inputs are valid. ModifyWayBill is never called without a session, though the comment I want to leave says the group waybill save does exactly that. AddWayBillByOperator is never fed an empty WayBillModel, where the volume lines would be missing. Those are the places where a null dereference could slip in unnoticed. I am not changing WayBillDALHelper itself. I only want these paths locked down, and whether each one already behaves this way still needs a look when I run the tests.

For the session-less edit I'll pass a WayBillModel with Id, PortId, Postcode and Marks set. I'll assert ThrowsAny<SqlException>, since in this test setup reaching the database means failing to connect. A NullReferenceException or a validation exception would fail the test. For the operator case I'll use a session with LoginCompany "顺意达" and an empty model. Throws<Exception> requires exactly the base type, so a null-reference crash fails the test. I'll assert the message contains "请选择运输方式", which proves that missing volume lines are tolerated and the shipping method check is reached.